Three editing bugs need fixing, each with a regression test. Pasting over a selection makes the pasted text take the replaced text's formatting: pasting plain "World" over bold "Hello" gives bold text. Characters pasted into a hyperlink all share one link, so cancelling the link on one of them removes it from the others too. Applying a text object info with a larger minimum size does not grow the current width and height to that minimum.

The paste handler in FlyingText3DInput goes straight to Append with the copied characters, skipping DoPaste. DoPaste clears the input rich-tag effect and then appends. Deleting the selected text probably leaves the deleted characters' tags as the active input tags, so the pasted characters come out bold. I will route paste through DoPaste and have it call Delete before ClearInputRichTagEffect, so the tags that Delete picks up are cleared before Append runs. The test types "Hello World" with the first five characters bold, copies "World", pastes it over "Hello", and expects "World World" with no bold anywhere.

When no pasted character has its own link and the caret can join a link, every copied character gets the same hyperlinkInfo reference. Cancelling the link on one of them then changes the shared object. I will give each character its own Clone of that link, and keep null when there is no link. The test links "website", pastes "do" at position 3, and cancels the link on just the "d". It expects "aaa-aaaaa---", which shows that "o" keeps its link.

In SetTextObjectInfo, minSize is assigned after width and height. Any clamping in the width and height setters therefore probably checks against the old minimum. I will move the minSize assignment ahead of them. The test needs both directions. A 100×60 size with a 500×300 minimum must come out as 500×300. A 150×70 size with a 60×30 minimum must stay 150×70, so the clamp never shrinks a size that is already large enough.